The dataflow code no longer builds against the updated data sampler and query APIs. The deduplication rule members it uses, such as "None", "KeepHighest" and "KeepLowest", have been renamed. Other members it relies on have changed too. Dataflow templates should again default to no deduplication, so the process layer compiles and keeps its present behaviour.

Both DataflowTemplate constructors, the parameterless one and the one taking a process name and output definition, set DeduplicationRule to eDeduplicationRule.None. They also clear IsValidOverride and the waterfall-required flags. The enum now names that member NoDeduplication, so these assignments no longer compile. The meaning is unchanged: a new template starts without deduplication. I only rename the member in each constructor and touch nothing else. Adding a compatibility alias to the enum is the other option, but it would hide the rename and let the old names spread.

The same rename has to reach the export channel code, the dataflow sampler, and the AreDuplicatesAtResolutionLevel check. Inside the dataflow, KeepHighest and KeepLowest become DescendingPriorityField and AscendingPriorityField. Alongside these, CriterionOperator.Equal becomes EqualTo, ColumnDataType.Number becomes Decimal, and ePercentVolume.Percentage becomes Percent, with sample values cast to double. A test should construct a template both ways and check that DeduplicationRule equals NoDeduplication.